Multiplayer tests keep their own copies of the test driver's helpers: the local player and game state, the visibility check, and a wait loop that can act for the player between steps. The shared driver should serve multiplayer games too, so those copies can go.

Today GameDriver.Until checks the condition at the top of each pass, runs "wait step", and returns true as soon as the condition holds. It has no way to act between steps, so MultiplayerTests keeps its own Until. That copy puts the condition check in the loop header, runs an optional action after each wait, and defaults to a 0.25 step. It also duplicates Local, State and Shown. I'll give the driver's Until an optional Action parameter placed after step, with a default of null. That way existing calls with two or three arguments keep compiling and behaving the same: the loop still stops once the condition holds, and it still ends by returning condition().

Then MultiplayerTests can derive from GameDriver and drop its duplicates. Its calls already pass step explicitly where it matters, but its three-second and ten-second waits will now use the driver's 0.1 default instead of 0.25. I'll rename PlayLocal to ActForLocal, probably so it can't clash with anything on the driver; that still needs a look. The summary comment should stop saying single-player. A test should pin that the action runs after each wait and never once the condition already holds.